In the tutorial film's countdown clock scene, the local that holds the formatted "m:ss" time string is named `text`. That is vague and sits right next to the `TextC` call. Rename it to something that says it is the clock's displayed readout, so the drawing code reads clearly. Behaviour must stay the same.

Right now the clock block turns clockT into a seconds count through L and P, rounding up with Math.Ceiling. It formats that as minutes, a colon, and two-digit seconds, and stores the result in a local called `text`. It then passes that local to c.P.TextC at 160, 49 with the chosen colour and size 2. The name `text` says nothing about what the string is, and it reads awkwardly beside the TextC method. Calling it `readout` makes it plain that this is the clock's visible value. The two uses are the formatting assignment and the TextC argument, and both have to be renamed.

Nothing else in the block depends on the string. The colour choice, the 10 s warning, and the EdgeTint call all branch on `seconds`, not on the string, so they stay as they are. I'm keeping this to a pure rename and not touching the formatting or the frozen-colour priority. A test would only need to confirm that the drawn clock looks the same as before, for example "1:04" at clockT 3.5.